This TdParser source still imports the matcher runtime and the Coco parser namespaces under their old Artinsoft names, but those namespaces now live under Zenletia. The Teradata parser should build against the renamed namespaces, the same as the rest of the parser code.

This partial of TdParser opens with a long single-line run of usings. It pulls in Artinsoft.Matchine.Runtime together with its Collections, Matcher and Serialization sub-namespaces, plus Artinsoft.Parsers.Coco. It also defines the FailMatcherOps alias on Artinsoft.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps. The other TdParser partials are moving to Zenletia.Matchine.Runtime and Zenletia.Parsers.Coco as well, and the new Hive rules refer to them, so this file has to switch to the same names. I am keeping the change to a namespace rename only. I leave the using layout and the Miberia and Zenletia.Common imports exactly as they are. An extern alias or a shim namespace could bridge the old names, but both would leave the code inconsistent with the other files.

One import needs care. I am not carrying Artinsoft.Matchine.Runtime.Serialization over under a Zenletia name, and I am dropping it. That is only correct if nothing in this file uses a type from it, so I still need to check. The FailMatcherOps alias keeps its name, which means the code that calls it stays the same. The real test is that the Teradata parser compiles with no Artinsoft references left. After that, the existing parser tests should pass unchanged.